The repeated ranking-entry read loop uses a subitem token variable named `_token_4931`. The name is opaque and makes the StartSubItem/EndSubItem pairing hard to check at a glance. It should be renamed to something readable, with no change in behaviour, matching the cleanup in the other protocol readers.

Inside the do/while that reads consecutive StructRankingInfo entries, the token from ProtoBuf.ProtoReader.StartSubItem is held in `_token_4931` and later passed to EndSubItem. The existing comment already says the two calls must pair, or the reader's length tracking for the enclosing message goes wrong. A numbered name gives no hint of that role. I'm renaming it to `token`, the name the sibling readers use for the same pattern, so a reader can match the start and end calls by eye.

This is a pure rename within the loop body, and the local does not escape that scope, so nothing else here has to change. I'm leaving `_subitem`, `_item` and `_read_field` alone to keep the edit narrow. Behaviour should be identical. Any existing round-trip test that decodes several ranking entries followed by further fields should still pass, and that is the thing worth confirming.